Setting one of the parallel-input selectors back to "なし" does not give back the functions it had hidden from the other selectors. Say I pick a function on input 2 and then change my mind. That function, and any linked momentary or alternate variant, stays missing from inputs 1 and 3 until something else rebuilds their lists. This happens on every product version, and on input 3 too. Users then cannot assign that function anywhere without workarounds. Clearing a selection should restore the other inputs' choices at once, leaving out only what other inputs still hold.

The handlers for input 2 and input 3 work the same way in every product-version branch: v1.06, v1.04/v1.05, the base list and v2.04. Each first sorts out conflicts with the other inputs. Then, only when the changed input's index is greater than 1, it rebuilds the other two combo boxes. It clears them, adds the full function array for that version, and removes the item the changed input now holds. It also removes items held by the third input. In the base and v2.04 branches, a switch on the index removes related variants, for example around the HDMI entries at case 6.

The bug comes from that outer guard. Indices 0 and 1 are probably the non-function entries, and "なし" is one of them. Picking one of them skips the rebuild completely. The other combo boxes keep the list from the last rebuild, with the old selection still taken out. So the one action that should free a function is the one action that never refreshes anything.

I want the rebuild to run for any real selection, which means an index of 0 or more. Only the removal of the changed input's own item should stay behind a check that the index is greater than 1. That inner check matches the style already used for the other inputs' removals, such as the existing checks on parallelInIndex1, parallelInIndex2 and parallelInIndex3 inside each block. A negative index, which probably means no selection during setup, still skips the block. That matters because indexing the function array with it would throw. I considered adding a separate branch that only re-adds the one freed item. I am not doing that, because it would have to remember the previous value and repeat the variant logic. Rebuilding from the full array is already how these blocks work, so it is simpler and keeps the lists correct.

For the branches with a switch on the changed index, I need to confirm that 0 and 1 match no case and that no default removes anything. Otherwise clearing would still hide an entry. The removals for the third input's selection still run inside the rebuild, so a function held elsewhere stays hidden, which is correct. I also need to check that rebuilding Items does not reset SelectedItem in a way that fires the other handlers again in a loop. The old code already rebuilt on ordinary changes, so this is probably fine, but it should get a look.

The input 1 handler lives elsewhere and has the same guard on parallelIn1_Select. It needs the same change so that all three inputs behave the same. Every product-version branch in both places must be edited, or one version will keep the bug.

Tests should pin down the restore path for each input, on versions that hit different branches. Setting input 1 to "なし" should bring "外部機器 電源(モーメンタリ)" back to input 2. On v2.04, clearing input 2 should bring "信号 MUTE(オルタネイト)" back to input 3. On v1.04, clearing input 3 should bring "スクリーン 昇(モーメンタリ)" back to input 1. Each test should first check that the item is missing while it is selected, so it proves both the removal and the restore.